In the client vault, an organization that neither owns a document nor manages its client can still upload a new version of that document. An upload that names another firm's storage configuration is placed in that firm's storage. A share whose expiry date has passed still lets the recipient list and open the document. Storage credentials are saved exactly as the user typed them. Access should follow ownership or management of the client. An expired share should grant nothing, and saved credentials should not keep the plain text. Firms expect their documents and storage to stay under their own control.

In DocumentVaultService, both the listing query and the details lookup treat a document as visible when any share names the current org or user. Neither checks the share's ExpiresAt. The same holds for the explicitly-shared check that gates RESTRICTED_LEGAL documents for client users. A share created with an expiry in the past therefore behaves like a permanent one. The fix is to add the same expiry condition everywhere a share grants access: ExpiresAt is null or later than DateTime.UtcNow. I apply it to the client branch and the firm branch of the list query, to hasAccess, and to explicitlyShared. A null expiry has to keep meaning "no expiry", so that branch of the condition matters.

UploadNewVersionAsync loads the document by id and checks only that it is not deleted. Any caller who knows the id can therefore push a new version. I want it to throw the same "Document not found." when the caller's organization does not hold the document. That means owning it or managing its client, in the way ManagesClientAsync is already used in the details path. I put the check in a small helper so the rule lives in one place. Share, archive and revoke should refuse the outsider in the same way. I still need to look at whether they already do or need the same helper.

In the upload path, the storage config is looked up by the requested StorageConfigId plus IsActive alone. Naming another firm's config id is enough to store a file with it. I restrict the lookup to configs whose OrganizationId is the current org or null. I keep the null case because shared, platform-wide configs probably have no owning org. When the lookup finds nothing, the existing fallback to the uploader's own config takes over. I prefer that to throwing, because the caller still gets a working upload and the firm's storage is never touched.

StorageConfigService writes request.CredentialsJson straight into EncryptedCredentialsJson, both on create and on update. I inject IDataProtectionProvider, build a protector for storage-provider credentials, and protect the JSON on both write paths. An update with blank credentials keeps the existing stored value, and that value is already protected. Whatever reads these credentials back for the storage provider must now unprotect them. That reader probably lives in the provider factory or the provider itself, and it needs a look. Existing rows saved in plain text may also need handling.

The new test should use two firms, with two clients under one of them. The firm saves a LOCAL_AGENT config whose token is "agent-secret", then uploads a document for client A. It shares the document with client B, with an expiry one day in the past. The test then asserts the following:
- The stored credentials do not contain "agent-secret".
- The outsider cannot share, upload a version, archive, or revoke the share.
- The document is unchanged afterwards: version 1, not archived, one share.
- An outsider upload that names the firm's config id ends up with a different StorageConfigId.
- Client B's user neither lists the document nor gets its details.